Scanning a login QR code can trigger the login handling several times. The scanner keeps decoding the same code, and every result runs the registration and credential-saving logic. A valid code should be acted on once, and repeat reads after that should be ignored.

Right now scanView_OnScanResult posts every decoded result to the main thread through Device.BeginInvokeOnMainThread. Each posted block fetches LoginService.Instance, parses result.Text with appLinkHelper.onScan, and when isValid passes it sets autoRegister and calls saveTr87Cardential. The view keeps scanning the whole time, so the camera's repeat reads of the same code queue up several of these blocks, and each one runs the login path again.

I'll stop the scan inside the valid branch by setting scanView.IsScanning to false. That alone doesn't handle blocks that were already queued before the flag flipped, so each block also checks IsScanning first and returns early if scanning has stopped. Both steps run on the main thread, which means no lock is needed. Invalid codes leave scanning on, so the user can still try another code. A test should feed the same valid result several times and assert that the credentials are saved only once.